The calendar refresh that runs during the configuration load uses misleading local names. A single stored calendar row is called `lstAll`, as if it were a list, and the row built for the update is called `lstdb`. Anyone reading the loop has to work out what each variable really holds. The names should say what they hold, and the behaviour of the load must stay exactly as it is.

In the loop over `lstcalendrier`, each item's date is looked up with `db.Table<CalendrierJourneeTravailDB>().Where(...).First()`. That call throws when no row matches, and the empty catch turns the throw into a skip. The result lands in a variable named `lstAll`, which suggests a whole list even though it is one stored row. A second object, `lstdb`, takes Id and Date from that row and Valide, Heure and typeJourneeAngenda from the server item, and is then passed to `db.Update`. I'm renaming the stored row to `calendrierDB` and the rebuilt one to `calendrierModifie`, so the fetched and modified rows read as distinct. This fits the same clarity renames going on elsewhere, such as `Test` becoming `EnvoyerInscription` and `sw` becoming `ChargerConfigurationAsync`.

I'm deliberately not swapping `First` for `FirstOrDefault` or narrowing the catch. That would change behaviour, and the existing comment documents the swallow-everything choice. Both variables are local, so nothing outside this method needs updating. A test should confirm the behaviour is unchanged: a matching date updates only Valide, Heure and type on the stored row and keeps its Id and Date, and a missing date leaves the table untouched without failing the load.